The GUI run tests borrow their working directory from the shared model fixture and never clean up after themselves. Each test leaves a catalog folder behind. The tests should own a fresh temporary folder and remove it when they finish, independent of the model fixture.

Right now GuiRunTests implements IClassFixture<ModelFixture> only to get fixture.Folder. It builds a GUID-named subfolder there, writes guirun.sql into it, and points ENFORCE_SQLSERVER_DIR at it. Dispose disposes the form, drops closed windows and stops the server, but never deletes the folder. So every test run leaves a subfolder inside the fixture's directory. The only coupling to ModelFixture is that path, so I can drop the fixture entirely. The constructor becomes parameterless and creates its own folder under Path.GetTempPath() with an "enforce-guirun-" prefix plus a GUID.

Dispose then deletes that folder recursively. The delete has to come after server.Stop(), because the server may hold files there open. If a handle lingers, Directory.Delete will throw from Dispose, and that is worth watching for. Tests should still pass as before, and no enforce-guirun folders should remain afterwards.